Two mapping tests check too little. The relative-map test sets the dB range in the app settings directly, so nothing confirms that a range picked in the toolbar actually reaches the map and its legend. The side-view level-map test only checks that the grid gets painted at all. It does not check that the painted point has its level's colour, or that a point in a band the peak lacks is left out. The tests should pin down all three behaviours so that regressions in toolbar wiring or side-view painting are caught.

TheRelativeMapTakesTheColoursOfItsLegend currently writes MainWindow.AppSettings.MappingSettingsRelativeRangeDb = 30 before the window opens, then clicks the "Relative" button. It waits until the legend's Maximum minus Minimum is 30, the maximum is below 92.2, and the centre colour has changed. That proves the map uses the stored setting, but it skips the path a user takes. So I drop the direct assignment and instead set SelectedItem = "24" on the toolbar's range combo box before clicking Relative. The wait then expects a span of 24. I use a value other than 30 so the assertion can only pass if the toolbar choice really flows through. I am assuming the range combo is the last ToolStripComboBox in toolbar.hudo.Items, and that needs a check against how the toolbar builds its items. The finally block probably resets MappingSettingsRelative. I should also look at whether a range chosen in the toolbar persists into settings and could leak into other tests.

I update the comment above the test so it says the range is picked in the toolbar and gives the 24 dB figure.

TheSideViewsLevelMapPaintsAPointOfACoarserGrid currently subscribes to IRegistry.Changed, flips a bool, registers one BeamMarker at the origin with Level 90, and waits for the bool. That passes even if the side view paints the wrong colour, and it says nothing about markers outside the peak's bands. I keep the container so I can resolve both IRegistry and ISelectableItem. In the handler I record the ARGB of pixel (0,0) from e.oivy.Image into a nullable int. I add a second marker at (100,100,100) with only Alignment4.Bottom, which is a band the peak lacks, placed far off beside the image. After waiting for the cell to have a value, I assert it equals ISelectableItem's Size().GetColor(90).ToArgb(). That pins both things at once. The point gets its level's colour, and the extra marker does not overwrite or disturb the origin cell. The comment grows to say the same.

There is one edge case. Changed may fire more than once, and the handler overwrites the cell each time. The WaitFor succeeds on the first value, so the equality assertion reads whatever the latest event wrote. If a later repaint changes (0,0), the test still reflects the final image, which is acceptable. I should also confirm that pixel (0,0) really is the cell for a centre-bottom marker at the origin in this view, or the colour check could compare the wrong pixel. Only this test file changes, so these tests should expose the behaviours rather than rely on new production code.